The Field.FieldKind enum carries many alias names that resolve to the same underlying kinds. Examples are double64, which is really Pressure, and double64Angle, which is really Fahrenheit. Record declarations written with these aliases say something different from what the value actually is, so readers are misled. I want one canonical name per kind, used everywhere, so that a declaration states its real kind.

Today FieldKind has eleven real members. A long tail of aliases follows, such as Float32 and Distance for ScaledLength, Float48 and double48 for Real, and double64 and double64Angle for Pressure and Fahrenheit. In this file the observation record declares PrimaryField as double64, which is actually Pressure. SecondaryField is double64Angle, which is actually Fahrenheit. The two extended fields are double48, which is Real. Since the aliases equal their targets, nothing changes behaviourally when I write the target name instead. The switch statements in Field already match on the canonical members. I'm collapsing the enum to single names and renaming Plain to Character, ScaledLength to Length, Label to Text and Fahrenheit to Temperature.

This file therefore moves to Pressure, Temperature and Real. Every other record that uses an alias has to move too, or it won't compile. That includes the site calibration, datum, coordinate system and the other observation records. The renames must not change parsing. A test should read a sample record and check that these fields still come back through the same double conversion as before.